When a new player opens level 3 first, the board should show with the creatures of levels 1 and 2. Opening that level unlocks those two earlier levels, so their creatures should count as owned and be loaded before the level starts. The level must then be playable to a win without errors.

The bootstrap binds GameStateModelUpdatedSignal cross-context. As far as I can tell, nothing reacts to it by adding the creatures that completed levels unlock. Opening a later level first marks the earlier ones as completed. Their creatures are probably never added to what the player owns, so nothing preloads them and the board comes up without them. I want the reaction tied to the game-state update itself, so that every path that completes levels is covered, not only the map's open flow. So I'm binding a command to that signal. That command needs to know which levels carry which creatures, so the map's balancing and background parsers have to be bound in the bootstrap too, and LevelMapLayoutModel cross-context, not left to the map scene. Whether the map scene's context binds them again still needs a look.

The test starts a GameServer and a host and waits for the map scene to load and for the server connection. It then places the auto-test bot on level 3 (PlaceAutoTestBot(3, 3)). It waits for "Level completed: 3 Win" and asserts that the log has no "EXCEPTION". That pins down that a skipped-ahead level opens and can be played.